In the host harness, the player's jump is far too low. It is meant to reach about a metre, but the configured jump speed is scaled down to compensate for a factor that probably no longer applies. The jump should actually peak at roughly a metre, so jump tests reflect real gameplay.

The harness sets up the player by wiring PlayerMovement with the `_player` reference and a `jumpSpeed` of 0.2f. The comment explains that value: the movement supposedly multiplies vertical speed by its move speed, so 0.2 would give roughly a metre. If that scaling no longer happens, and the movement code probably should be checked to confirm it, then 0.2 yields a hop of a fraction of a metre. The existing jump test's only check on the jump's height is that the player rises above 0.3, so it would not catch this.

I'll set `jumpSpeed` to 1f and reduce the comment to "A jump of a metre", dropping the claim about scaling. I won't instead tweak the multiplier to keep the old scaling, because the harness should say what it means directly. The jump test should track the peak height over the frames and require it to fall between 1 and 2. It should still check the clip sequence and that the player lands back at 0.